When a trampling Nortec troop attacks the last hive card in its lane while other hive cards stand in front of it, combat resolution tries to pass the excess damage to a card behind that last one, which does not exist. The excess should simply stop at the last hive card and combat should carry on. A solo-game test should lock this behaviour in.

In Card's combat resolution, a trampler's excess damage goes to the hive card at the index after the struck card. The guard only checks that the hive lane holds more than one card, not that a card exists after the struck one. When the struck card is the last of the lane and the lane holds two or more cards, the lookup goes past the end of the list. That is probably an out-of-range error that breaks combat. The right guard compares the lane's count against the struck card's index plus one. Checking for the last element some other way would work too, but this keeps the existing index arithmetic and just makes the bound exact.

The test should build the case directly. It starts an easy solo game, puts EX_MED_BOT (a trampler whose power equals a GATHERER's hp) into a Nortec slot, and puts two GATHERERs in the hive lane. It pre-damages the front card by one so that one point of excess remains. Resolving combat against the front card should leave it at full damage and the last card at one. Resolving again against the last card must land its damage there with no excess passed on and no errors logged. That pins both the carry-over and the stop at the end of the lane.